When the shear reinforcement layout view model is constructed with a null model, the null check fails before the dialog service is stored. The catch handler then calls ShowException on an unset field and throws again. A null model should be reported to the user through the dialog instead.

Today the constructor's try block calls XEP_Exceptions.CheckNull on the model first and assigns m_dialogService = diaSer only afterwards. A null model therefore throws before the service field is set. The catch block records the exception in Application.Current.Properties and then calls m_dialogService.ShowException. That second call throws from inside the catch, so the user never sees the SHEAR_REINF_LAYOUT_VM_MODEL_NULL message. The fix is to store diaSer ahead of the check. Moving the assignment above the try would also work, but keeping it as the first statement inside the try matches the sibling long-reinforcement layout view model. Nothing in the assignment can throw anyway.

A null diaSer still makes the handler throw, and the catch comment should say that. The stale comments about ordering need rewording too. The same reordering goes into the sibling view models. A test should construct this view model with a null model and a mock dialog service. It should assert that ShowException is called once with the ArgumentException, and that the construction does not throw to the caller.